When a pay run is transferred from KeyPay, an unexpected response or a database problem makes the timesheet, leave provision and superannuation sync steps throw. The exception escapes to the caller, so the whole transfer fails without the usual clear message about which part went wrong. These steps should never throw. Any failure should come back through the existing error text, labelled with the part that failed, just as "could not be read" failures already do. The step should then return no transactions. Pay run syncing should likewise report the failure instead of crashing.

Today SyncTimesheetByPayRunID handles only the failures it expects. If GetPayRun, GetFromBusiness or Codes return null, it writes a "could not be read from KeyPay" message to Error and returns an empty list. Everything after that assumes well-formed data. Examples are sheet.Value<int>("employeeId"), sheet.Value<int>("payCategoryId"), and the DateTime reads of startTime and payPeriodEnding. The same goes for the Taskmaster and TransEnt queries through Codes, SetupRow and the pay-rate decryption. A missing field, a null where an int is expected, or a failing database call raises an exception. Nothing in the method catches it. The leave provision and superannuation methods have the same shape, and so does SyncPayRuns.

I don't want to scatter try/catch blocks through each method. Instead I'll route all three list-returning sync methods through one shared helper, Safely. It takes a section label ("Timesheets", "Leave", "Superannuation") and a lambda holding the existing body. On an exception it records the message in Error under that label and returns an empty list. That gives one consistent failure shape, and the existing early returns inside the body keep working unchanged. SyncPayRuns returns nothing and already has a ReportFailure path, so there a plain try/catch that sets Error from the exception and calls ReportFailure fits better than the helper.

One snag: plblStatus is a ref parameter, and C# does not let a lambda capture a ref parameter. I'll copy it into a local Label, status, before the lambda and update status.Text inside the loop. Label is a reference type, so the text still lands on the same control. The leave and super methods pass their label to GetPayRunPart. They will now pass the local rather than a ref, so that method's signature has to change too. Its other callers need a look.

Inside the lambda the body returns a List<Transactions> in some places and Consolidated(lines) in others. I'll change Consolidated to return List<Transactions>, so every return path has the same concrete type. The lambda's type then probably matches Safely's signature without casts. The public method still returns IList<Transactions>, so callers see no change. Consolidated is private, so narrowing its return type affects only this class.

Edge cases: in validate-only mode the body sets Level1Error and Level2Error and returns an empty list. If an exception hits partway through the loop, those are never set, and only Error carries the failure. I think that is acceptable, but the helper must not overwrite Level1Error or Level2Error. Error is also prepended to in the "could not be read" path. Because Safely catches exceptions rather than normal returns, it should probably add to any existing text rather than replace it. Timesheets with status "Rejected" are still skipped, and the level2 check still blocks posting when a charge-out rate is missing.

A test should feed a timesheet with a missing or null payCategoryId or employeeId. It should assert that the method returns an empty list instead of throwing, and that Error mentions the Timesheets section. A second case should make the pay run lookup itself fail. It should check that the existing "could not be read from KeyPay" message still appears. A well-formed pay run should produce the same lines, consolidated or not, as before, with the status label still counting timesheets. Similar failure cases belong on the leave and superannuation paths and on SyncPayRuns, where ReportFailure should be called with Error set.